Two groups of value-type operations give wrong answers, and the test suite does not catch them. BCD values with different scales, such as 1.5 against 1.25 or 10 against 10.0, probably do not compare by value. Values below 1, whether parsed or produced by division or subtraction, probably lose their leading zero in their text form. Subtracting a timestamp can throw OverflowException when a time field would go negative. Stepping back across a month boundary can use the wrong month length. These results should be correct and covered by tests.

For BCD, SignificantIntDigits only trims whole zero bytes. If the first nonzero byte has a zero high nibble, that zero is still counted as an integer digit. Two equal-valued numbers stored at different scales can then seem to have different integer lengths, which probably breaks Compare and the relational operators. I will also drop a zero high nibble of the first nonzero byte when the count is above zero. In the text conversion, the "0" before the decimal separator is added only when I == 0. When leading zeros have been skipped, the output can still be empty at ScalePos even though I is not 0, so "0.125" probably comes out without its 0. Checking whether the result is still empty is the right test, rather than checking the index.

For TSQLTimeStamp subtraction, every month, day, hour, minute and second difference goes through a checked ushort cast. Any negative month, day, hour, minute or second difference therefore throws before normalization can borrow it back. Those fields should wrap unchecked. Year and Fractions keep their checked casts. On the reverse path AdjustDate runs only AdjustSeconds and relies on cascading. I will make both directions run months, days, hours, minutes and seconds in order, so the days-in-month lookup always sees a valid month. AdjustDays borrows the length of the month it started from. Going backward it should add the length of the month it steps into, so it must call AdjustMonths first and read NDaysInMonth after that.

The tests should pin down several cases. 1.5 must be greater than 1.25, 2.50 must equal 2.5, and Compare of 10 with 10.0 must return 0. The results 0.125 (parsed and from 1/8) and 0.999 (from 1 − 0.001) must each keep their leading zero. On the timestamp side, 2024-03-01 10:00 minus one day must give 2024-02-29 10:00:00, a leap-year February. Subtracting 30 seconds from 10:00:15 must give 09:59:45 without an exception.